The bulk insurance check that searches by procedures picks the wrong patients. It takes those whose treatments have status 0. It should take those whose treatments can be declared, which are stored with status 1. Patients whose only treatments have status 0 should be left out. As it stands, the check skips the patients we need to declare for and spends lookups on others. The test for this search should reflect the corrected selection.

For `CovBulkSearchMethod.Procedures`, the query joins `patient_procedures` to `patients` and keeps rows where `pp.status = 0`. It uses GROUP BY on `patient_id` so each patient comes back once. Its comment names status 0 as `PatientProcedureStatus.Open`. That is the wrong status for this search: the patients we want have status 1 treatments. So I change the filter to `status = 1`, keep the GROUP BY, and reword the comment so it no longer ties status 0 to this search. I keep the literal the way the code already has it. Whether an enum member maps cleanly to 1 still needs a look before I use one.

The test currently encodes the old behaviour. It seeds the four patients it expects to find with status 0, and a fifth, called `performed`, with status 1. All of those seeds need to flip. The expected four get status 1, and the excluded patient gets status 0 and the name `planned`, with a note on what the filter takes. The test should still check that `GetPatients` returns exactly byBsn, byPolicy, byAddress and unknown in id order, and that the excluded patient's row stays "111222333/0//0/0". That row is untouched because the patient is never searched. A patient with several qualifying treatments still appears once. A patient with mixed statuses is included through any status 1 row.